Removing a contact from one group can corrupt the contact's other group memberships. For example, removing it from group "1" turns its membership in group "12" into "2". Only the exact group being removed should be dropped, and the remaining group IDs should stay intact.

In the default branch of the delete handler, `_contact._parentContactListId` holds the contact's group IDs, which I take to be space separated. The code calls `Replace(_contactsID, "")` on it, both to check whether any group would remain and to build `ss`. That is a substring replace, so any other ID containing `_contactsID` loses those characters too. The result is a wrong membership list, and possibly a wrong "last group" check. I'll split on spaces and keep every token that is non-empty and not exactly equal to `_contactsID`, rejoining with single spaces. This drops exact matches only, and it also absorbs repeated spaces.

The rebuilt string ends with a trailing space. The length check already trims, but I need to confirm that the code consuming `ss` further down tolerates that. The helper uses an unqualified `StringBuilder`, so the file probably needs a `using System.Text` directive; I need to check that. Tests should pin down two things. First, with groups "1 12", removing "1" leaves "12". Second, when the contact belongs only to the current group, the code still shows `NotDeleteBuddy` and returns.